After a successful Mellat gateway payment, the callback credits the customer and shows the success message before settlement is requested, and it ignores the settlement result. If settlement fails or throws, the customer still gets the credit and the "payment succeeded" message, and the online payment row stays marked as paid. The customer should only be credited, and the payment should only stay recorded as successful, when the bank confirms settlement. Otherwise the customer should see the payment error message on the callback page. This keeps credit balances matched to money the bank actually settles.

Right now the callback first marks the online payment as paid with `QuameTia.Payment.UpdateOnlinePayment(..., true, SaleReferenceId)`. It then inserts the cash and credit with `InsertCachAndCredit` and builds the success `ResultMessage`. Only after that does it call `MellatSettleRequest`, and it throws away the return value. `MellatSettleRequest` catches parse and call errors, puts the message in `TempData["Error"]` and returns an empty string, so the success flow carries on regardless. The bug is this ordering. The credit is committed before we know settlement worked, and nothing looks at the outcome.

I'll move the settlement call to just after the payment row update succeeds and before `InsertCachAndCredit`. I'll treat any result other than "0" as a failure. That covers the empty string from the exception path and any non-zero bank code. On failure I call `UpdateOnlinePayment` again with `false` for the same order and reference, so the row no longer says paid. I set `ViewBag.Message` to the existing error text and return the Callback view straight away, so no credit is inserted and `UpdateData` never runs. I'm keeping settlement after the row update, as the old comment intended, so we never settle an order we failed to record. Moving it before the update would allow exactly that.

There are some edge cases. The return value of the reverting `UpdateOnlinePayment` call is not checked, so a failure there would leave the row marked paid. I'm accepting that for now. If `InsertCachAndCredit` fails after a good settlement, money is settled without credit, and that path still needs a look. So does whether the bank needs an explicit reversal when settlement fails, because this change doesn't request one. The comment in `MellatSettleRequest` has to say that an empty return now counts as a failed settlement for the caller. The comment at the call site should describe the new order.

A test should pin down both outcomes. When settlement returns "0", the credit is inserted and the success message is shown. When it returns anything else, including the empty string, no credit is inserted, the payment is flagged false, and the error message is rendered in the Callback view.